While the screen is in drive-monitor mode, the batch-acquisition and special-order-setting buttons can still be pressed. They should be disabled in that mode and usable otherwise. Also, both interlock-information read menus should re-read the units that the interlock setting screen works with, so the screen does not show stale interlock data.

The form tracks its state in `manageMode`. Nothing ties the two information-gathering buttons, `btn_BatchAcquistion` and `specialOrderSettingButton`, to `ManageMode.DriveMonitor`. I want one small routine that derives a single enabled flag from the mode and applies it to both buttons. The mode-change paths probably already call something like it, and I need to check each of them. A test should confirm that both buttons are off only in DriveMonitor mode and on in every other mode.

For the interlock read, the target units must be the same ones ShowInterlockSetting uses. Those are environment-measurement controllers with attribute 149 and kisyu 243, and DC units with attribute 138 and kisyu 244. The check must pair the codes exactly, so a unit with 149 and kisyu 244 must not match. I walk `UnitAttributeInfo` and enqueue each matching address on `_monitorAddressQueue` with `IndividualMonitorMode.Normal`. The code suggests branching on the G-50 device-info flag. I don't do that, because the library decides whether to use G-50 device info from the connection (G-50 over HTTPS). So both menus read the same way, and the parameter stays only so both menus can call the same method. A test should check that exactly the matching addresses are queued, and that no units are queued when none match.